The register view misbehaves in several ways when data is loaded. Errors during a refresh are swallowed silently, so the grid can come up half-filled with no hint of why. The time of day is never stripped from the attestation, period and extension dates. A stored row missing its body code, level, number or type makes the duplicate-certificate check fail. Grouping records into quarterly reports can also start a spurious new report for records late on a quarter's last day. Loading should finish cleanly, with real errors shown to the user.

The date-truncation loop in RefreshData has its conditions inverted. It only touches AttDate, AttPeriod and ExtendDate when the cell is null, and then casts that DBNull to DateTime. That throws on the first null cell. The empty catch swallows it, so the rest of the rows are skipped and non-null dates never lose their time part. The second column is named AttPeriod, but the field the grid works with is probably PeriodDate. I'll check the MainView schema, because indexing a missing column would also throw. So I negate the IsNull checks and use PeriodDate. The catch should take the exception and show its message. Keeping it empty is what hid all of this.

The freezerefresh check sits inside the try, so returning early still runs the finally block. That block probably undoes layout or loading state that was never set up for a frozen refresh. Checking the flag before entering the try means a frozen call does nothing at all. I'll need to confirm that no caller relies on the finally side effects while frozen.

In the duplicate-key pass, the typed accessors CodeAC1, Level, Number and AttType throw when the underlying value is null. Only NumIncl is guarded today. A row without one of those four cannot form a meaningful key anyway, so I skip it instead of inventing a placeholder. A placeholder could make two incomplete rows collide and be flagged as duplicates. Such rows simply get no reserve3 mark.

The quarter grouping computes _dx from _dt including its time of day. After AddMonths and AddDays(-Day), _dx is the last day of the quarter at that record's clock time. The next record on that same day with a later time then compares greater and opens a new report Guid for the same quarter. Basing _dx on _dt.Date makes the quarter end midnight of its last day. Comparing _dt.Date against it keeps every record from that last day in the quarter's report. The month arithmetic still uses _dt.Month, which is unaffected by the time part.

Tests should cover a MainView containing rows with null AttDate, PeriodDate and ExtendDate mixed with timed values. After refresh, every non-null date should have a zero time and no exception should surface. A row lacking Level, for example, must be ignored by the duplicate check while real duplicates are still marked. For grouping, two records on a quarter's last day at different times must share one report, and a record on the next day must start a new one. A frozen refresh should leave the grid state untouched.